The team set list's bonus filters are swapped. Choosing the character-bonus filter shows sets that have a union attack value, and choosing the union-bonus filter shows sets without one. Each filter should show the sets that match its own name, so players can find the right teams.

In the filtering loop, when the sort type is DSST_CHAR_BONUS, the code skips any deck set whose _unionAttackBubble is 0. That leaves only sets that carry a union attack value. The DSST_UNION_BONUS branch does the reverse: it skips sets where the value is nonzero. The comment above these branches matches the same backwards mapping. So the two conditions are attached to the wrong sort types. A union-bonus filter should keep sets that have a union attack value, and a character-bonus filter should keep those that don't.

The smallest fix is to swap the two comparisons and rewrite the comment to match. I'm not touching the enum values or the sort-info data, because the labels and enum names already describe the intended meaning. Only the predicates are wrong. The DSST_CHAR_COUNT3 branch and the other branches stay as they are.

A test should cover two sets, one with _unionAttackBubble equal to 0 and one with a nonzero value. It should check that the char-bonus filter keeps only the first set and the union-bonus filter keeps only the second.